The admin integration tests only reach the app over plain HTTP. The HTTPS endpoint that the start script serves with a self-signed certificate is never tested. A regression in how ChkLic.aspx answers and records requests over HTTPS would go unnoticed. The suite should cover that path too.

Right now AdminApp picks one free port, sets up the environment for the start script, and exposes only Db and BaseUrl. The existing ChkLic test uses that HTTP address with key CHK-2 and asserts that tblWASRequest holds no row for it. To reach HTTPS, the fixture needs a second free port passed through as ADMIN_HTTPS_PORT, plus an HttpsUrl property that the test can use. I still need to confirm that the start script reads that variable. Calling FreePort twice before anything binds could in theory return the same port, but that is probably rare enough to accept.

In the test, the certificate is self-signed and generated by the script, so pinning it is awkward. I'll give the HttpClient a handler whose validation callback accepts any certificate, and only in this test. I'll use a fresh key, CHK-3, so the HTTPS request can't collide with the CHK-2 assertion. The test should pin down two things. First, the response carries "ChkLicError":0, checked after stripping spaces so JSON formatting doesn't matter. Second, exactly one tblWASRequest row exists for CHK-3.